In TextTest, the field holding the SkinnedMeshRenderer is named BoxColliderClick, though it is a renderer and not a box collider. The same misleading names appear in other scripts. Give the field a name that says what it holds so the blink logic is readable.

TextTest gets its SkinnedMeshRenderer in Start and stores it in a field called BoxColliderClick. Each frame Update adds Time.deltaTime to shake and turns the renderer on when shake % 1 is above 0.5f, off otherwise, so the mesh blinks. The name suggests a collider or click handling, which hides what the script does. I'm renaming the field to skinRenderer. Nothing else changes: the same component, the same condition and the same enabled toggling.

The field is private, so only this class can refer to it by name, and the rename can't break other scripts. A serialized-field concern doesn't arise, because it is neither public nor marked for serialization. I'm making the same rename in Sys: the ShowHidPlayer parameter becomes skinRenderer, the MeshRenderer local in ShowHideWeapon becomes meshRenderer, and the SkillDescription XML locals get clearer names. Because behaviour is unchanged, a test would only need to show that the renderer still toggles around the 0.5 mark.